The exchange-rate form always downloads rate files from the hard-coded central bank address. That makes it impossible to point it at another server, such as a local stub that serves the same files under the same layout, for testing or offline use. It should read the base address from telnevik.ini key 8 when that key is set, and keep the bank address as the fallback.

Right now DOVIZFIY builds strURL from a fixed base address. It then appends a year-month folder and a ddMMyyyy.xml file name, both taken from DateTimePicker1. Because the base is literal, a stub serving identical files, such as stubs/Kurlar, can never be reached. I'll read the base with Prm_Oku(8) and fall back to the bank's address when it returns an empty string. That keeps existing installs without the key working exactly as before. Reusing the existing parameter reader fits how this form gets its settings, so I won't add a new config path. The value is used exactly as given, so it needs the trailing slash. I'll say in a comment that key 8 names another address serving the same files.

The UI test in TanimlarTests clicks B_BUL against the stub and selects rows by a_adi. It now expects 'EUR' rather than 'Euro', which is probably the name in the stub's files. That selector has to change to match. A test should show that a configured key 8 is used, and that an empty key still falls back to the bank's address.